In PlayerController's use-interaction code, the variable that holds the SwitchEntity found on a useable object is named `button`. That name is misleading, because the component can be a switch of any shape, and only the BUTTON shape picks the button animation. Rename it so the code reads correctly. Behaviour must not change.

When the player uses something, the code snaps their orientation and position to the useable's transform. It then looks up a SwitchEntity on it and stores the result in a local named `button`. It checks whether ShapeValue is SwitchEntity.Shape.BUTTON and only then sets animHash to USE_BUTTON_HASH. PlaySwitchAnimation runs whatever the shape. So `button` holds any switch, and the name makes `button.ShapeValue == BUTTON` read as if it were always true. Naming the variable after its type, `switchEntity`, fixes that.

This is a rename of a single local, so it touches only the declaration, the null check, the shape comparison and the PlaySwitchAnimation call. The null guard and the flow stay the same. I am fixing other misleading names in related files at the same time, and this one stays in step with them. No new test is needed. The existing behaviour to check is that button-shaped switches still use USE_BUTTON_HASH and that every switch still plays its animation.